Every test helper that boots a fresh phone on the simulated radio does it slightly differently. The EnOcean list helper never drops the Ble, tile selection or timers left by an earlier phone in the same process. All test boots should start from one identical clean state, so tests stop leaking into each other.

Right now EnOceanList points the nodes-file variable at Phone.NodesFile, clears DRADEREX_CAMERA_IMAGE, quiets the radio, reloads SimulatedNodes and builds a new Phone. Unlike the Lamps and Network helpers, it leaves App.Bluetooth as an earlier phone left it, and like Network it also leaves App.lstItemsSelected and App.Timersubscribers. The fault is copy-and-drift: each test file rebuilds the boot by hand, and the copies no longer agree. The schedules Boot even quiets the radio before setting the variable, while the others set it first. Patching this one helper would only add a sixth variant. Instead I put one boot on Phone that takes an optional nodes file. It sets the variable, quiets the radio before the reload, resets Ble, selection and timers, and returns the new Phone. With the boot living there, QuietRadio can become private.

Every other helper has to move to the shared boot in the same change. ScanList passes its nodes argument through, and the rest use the default file. One Lamps helper also resets bChangeSelectionMode, which the shared boot does not, so that needs a look. The camera-image reset is specific to this test, so it stays here and runs before the boot. Once the shared boot is in place, a test should pin down that the EnOcean list still fills correctly when it runs after a test that left Ble and timers behind.